Photos taken in the photo studio are not kept. The next shot overwrites the file, and the photo strip only ever offers the built-in backgrounds. Players should be able to keep photos in an album. The kept photos should appear at the end of the photo strip in the order they were saved, and they should still be there after the game restarts.

Today the method that fills listPhotoImageData adds one TallenorAssetData per built-in background, with image paths like "PhotoStudio/photo_bg_" plus a two-digit index, and then stops. Nothing on disk ever reaches the strip. A save command, probably bound to a signal, needs somewhere to put the copied file and a way to append it to the strip at runtime. So GameData should own both the album folder, under Application.persistentDataPath, and a single method that appends an album entry. Startup loading and the save path then share the same code and cannot drift apart.

At load I scan the folder only if it exists, since a fresh install has none. I take only *.png files and sort them with an ordinal comparer. The command names files by DateTime.Now.Ticks, which probably have the same digit count for any realistic date, so ordinal order should match save order. Album entries use a Photo_AlbumImage category with the absolute file path in targetIconPaths, instead of imageHolderList resource paths. The view side still needs to load that file rather than a Resources asset. A test should check that album photos follow the backgrounds and keep their order.